The 006 and 032 screens call the version-specific web methods, but the only way to refer to a version is the long interface names such as VersionFKInterface2ab_1. Those screens need short version names for the same numeric values, so their code reads naturally and stays in step with the web methods.

Today the enum in OPUS.BusinessLogic.Enums lists versions only under the interface-style names, ending with VersionFKInterface2b_8 = 8. The 006/032 screens think of these as V1 through V7. Each of those calls the web method one number higher, so V1 goes to _V2 and V7 goes to _V8, the same mapping the interface names already follow. I want to add aliases and not a separate enum. A separate enum would need casts or a mapping table and could drift from this one. Defining each alias as the existing member, for example V1 = VersionFKInterface2ab_1, keeps a single source for the values.

The edge case is that the aliases share values with existing members. ToString or Enum.GetName on such a value may return either name, so any code that turns these values into names probably needs a look. A switch cannot have case labels for both an alias and its original, because they are duplicates. The last existing member needs a trailing comma. A test should check that each alias equals its interface-named member, and that V1 through V7 produce the expected _V2 through _V8 method suffix.